After switching from the device account to an e-mail account, the device's game record, uploaded or synced at its next login, can end up applied to the e-mail player. Every record answer should reach only the player it was requested for, so one account's statistics never appear under another.

Right now `Records()` adds a `RecordService` component the first time it is called, keeps it in the `recordService` field, and reuses it for every later request. A `RecordService` passes each answer to its one delegate. So if a request for the device player is still in flight when a request for another player sets a new delegate, the device's answer reaches the wrong player. That is how the e-mail account can pick up the device's match count. I could keep the shared service and make it queue delegates or tag each request with its player. That would mean reworking `RecordService` itself. Giving each request its own component is simpler, so I return a fresh `AddComponent<RecordService>()` each time and drop the field. The catch is that these components pile up on the game object. Whether `RecordService` removes itself once it has answered still needs a look.

A test should switch to the e-mail account and set the device's `scoringRecord.matches` to 2. It then logs in locally and waits until the server reports 2 matches for the device user. Finally it checks that `Account.nordetiaPlayer.scoringRecord.matches` is still 0.